In SurvivalMode, the field that holds how long to wait after a pull before showing the swipe-down hint is misspelled "pullHintThreshhold". The misspelling makes the field harder to search for and is inconsistent with correct spelling elsewhere. It should be spelled correctly, and the hint timing must stay exactly as it is.

The private float pullHintThreshhold, set to 30f, is read in two places in the hint logic. In the first, the swipedown animation is enabled once the time since timeOfLastPull exceeds it, along with the group-count, group-timing and gesture-timing checks. In the second, the hint is cleared when that time is below it or when the group-count, group-timing or gesture-timing checks fail. The only problem is the doubled "h" in the name. I am renaming the field to pullHintThreshold and updating both comparisons, keeping the value and the > and < operators exactly as they are, so timing does not change.

The field is private and not marked serialized, so Unity probably stores no inspector value under the old name that the rename would drop. Still, I should search the project for other references to the old spelling, such as reflection, string lookups or other scripts, before assuming the rename stays inside this class. No test is needed beyond confirming the class compiles and that the swipe-down hint still appears and clears at the same 30-second pull threshold.